The inventory crashes with an index-out-of-range error when the saved selection no longer fits the NFTs the player owns. This happens when a player has fewer NFTs than when they last saved, or owns none of a type. It hits both when saved selections are restored (club, card/chip, upper, lower, footwear, accessory, avatar) and when a selection is changed and saved (cue, club, card, upper, lower, footwear, accessory). Loading should fall back to the first owned item, and saving with nothing owned should record the default. Players should never be locked out by a stale saved preference.

Restoring a selection works like this now. When the saved ID string such as `currentClubSelectedID` is empty or equals "Default", the code takes the ID from the list at the saved integer index, for example `AllClubNFTs[_currentClubSelected].id`. It then checks whether any item in the list has that ID. The index comes from an earlier session. If the player has since lost items, or the wallet returns fewer NFTs, the index can be equal to or larger than `Count`, and the list indexer throws before the ID check ever runs. The same pattern repeats for chips, upper, lower, footwear, accessory and avatar.

Saving a selection has the same problem. In the selection switch, each case ends by writing `AllXNFTs[_currentXSelected].id` to PlayerPrefs. Some cases already fall back to defaults, such as `CurrentNFTCue = DefaultCue` or resetting `number = 0`. Even then, they still index into the list to get an ID to store. When the list is empty that indexer throws, so the preference is never written and the selection call fails partway through.

For the load path, I want an out-of-range index to fall back to index 0 when the saved ID is empty or "Default". An inline comparison against the list's `Count` does this. I considered clamping with a math helper, or rewriting the saved int back into PlayerPrefs. Both change more than needed and add side effects during load. An empty list on this path would still fail on index 0, but the surrounding block probably only runs when the list has items; I should confirm that each enclosing condition actually guards `Count`. The comparison only checks the upper bound, so whether a negative saved index can reach this code is something I still need to look at separately.

For the save path, the right value to store when a list is empty is the literal "Default". The load code already treats that string the same as an empty ID and falls through to the index-based choice. So writing "Default" keeps both sides consistent and needs no new sentinel. The integer preference is written as before, so only the string changes. I'm applying this to cue, club, card, upper, lower, footwear and accessory. The avatar case's save line and the cue load path are outside what I'm touching, so they need a separate look to see whether they have the same exposure.

One thing to watch is the card case: in the lines I'm editing, `_currentCardSelected` is used for the ID without being visibly set from `number` just before. The `Count > 0` guard protects against an empty list but not against a stale index into a non-empty one, so that deserves a follow-up check. The same holds for the other save cases. The guard handles emptiness; in-range indices rely on the `number` reset logic earlier in each case, which I'm leaving as it is.

A test should cover three scenarios. First, a saved index larger than the owned count, with an empty or "Default" ID, for each restored type: it should select the first item's ID without throwing. Second, selecting each type while its list is empty: it should store "Default" under the matching PlayerPrefs key and still store the integer. Third, the round trip: a "Default" written during save should come back on the next load as the fallback selection instead of an error.